If the app is closed while minimized, it reopens at an off-screen position and size, because the window's minimized bounds are what gets stored. The registry keys the form-position code opens are also never closed. Closing while minimized should restore the last normal window placement.

When the form is not maximized, the save path writes Height, Width, Left and Top from FormPosition directly. A minimized Windows Forms window reports its parking bounds far off-screen. Those values are persisted, and on the next start the form comes back where nobody can see it. The fix is to pick RestoreBounds when WindowState is Minimized and Bounds otherwise, then write all four values from that one rectangle. I considered always using RestoreBounds, but I keep Bounds for the normal state. The maximized case already only sets IsMaximized and does not touch its branch.

Separately, the key from CreateSubKey is never closed after saving. The key from OpenSubKey in the load method also leaks. I close the save key after the last SetValue. In the load method I wrap the null check in using (key), which handles a null key without trouble. The sibling option classes get the same treatment. A test should minimize the form, save, and check that the stored Left and Top match the normal bounds.